The French UI branches are keyed on a bare `2` compared against `Comm.LanguageSelect`, in many places across the project, including CSV export and the settings diagrams. This makes it easy to misread or mistype a language code. Every language check should name the language it means, so the code reads clearly and stays consistent.

In this file two places branch on `Comm.LanguageSelect == 2`. The first is the CSV save routine, where it picks the French header. The second is `tcSetting_SelectedIndexChanged`, where it swaps in the `_f` French diagram resources. Anything else falls back to English. The value 2 means French only by convention, and the "//French" comment exists because the number says nothing by itself. I want to compare against a named constant, `Comm.FRA`, instead. The same literal appears in the message box helper, the main form, the status translator and the language switch, which will use `Comm.FRA` and `Comm.KOR` as case labels. So all of them should change together, or the code ends up mixed.

Behaviour must not change. That only holds if `Comm.FRA` is a compile-time constant equal to 2, which the switch case labels require anyway. A test should confirm that with French selected the CSV header and the `_f` images still appear, and that Korean and English still get the English branch.